Reading a setting from Global.Config.Key in the price-change-by-genre/group screen, and in the product search buttons of other screens, needs an explicit cast to ConvertValue before calling ToBool or ToString. The cast is noise repeated at every call. Settings should be read and converted directly, with the same keys, defaults and results as today.

In this screen, btnPesqGenero_Click and the group search branch read "AlteracaoPrecos.GeneroGrupo.TrazerTudo" with a default of false. Another spot reads "AlteracaoPrecos.GeneroGrupo.TipoAlteracao" with a default of "A". Each call wraps the result of Global.Config.Key in a ConvertValue cast before calling ToBool or ToString. The cast is probably there because Key's declared return type has not exposed those conversion methods directly. If Key hands back a ConvertValue directly, the cast does nothing, so I drop it here and at the matching calls in the product search buttons and the trzProdForn checkbox. Whether Key's return type already allows this, or has to change alongside, still needs a look before these edits compile.

The keys and defaults stay exactly as they are. The only thing to confirm is that ToString on the uncast value resolves to the same ConvertValue conversion as before. If ConvertValue hides ToString instead of overriding it, the uncast call could give different text. That would break the "A"-means-raise check. A test should pin three things: a missing TrazerTudo key gives false, a stored true gives true, and a missing TipoAlteracao gives "A".